The FromDate and ToDate setters in the report view model snap the picked date to midnight by formatting it to text and parsing it back with the current culture. That is hard to read and depends on culture formatting for what is plain date arithmetic. The wanted outcome: both properties keep the same calendar day at midnight, independent of culture, with unchanged notification behaviour.

Today each setter calls SetProperty and, if the value changed, rebuilds the backing field. It formats the date as "dd-MM-yyyy", appends the format "00:00:00" (its only DateTime specifiers are the ':' time separators, so it comes out as that text wherever the culture's time separator is ':'), and runs ParseExact with CurrentCulture. The result is midnight of the same day, but only because formatting and parsing happen to agree under the active culture. It probably breaks or drifts in cultures with a non-Gregorian calendar. It also returns a DateTime of Unspecified kind whatever the input's Kind was. Taking the Date property of the value does the same truncation directly, with no culture involved, and keeps the original Kind.

I keep the rest of the setter as it is. SetProperty still decides whether anything changed, and RaisePropertyChanged still fires afterwards so bindings read the truncated value. Here CultureInfo is fully qualified, so there is no using to drop. The sibling view model gets the same edit and loses its System.Globalization import. Tests should cover a few things. A value with a time of day ends up at midnight of the same day. Kind is preserved. The result is the same under a non-default culture such as one with a Buddhist calendar. A new time on an already stored day still raises the change notification.